The worker-status method in the view model is named IsAliveCurrentWorker, but it returns true when no search is running, and even its own doc comment warns that the name reads inverted. Callers read backwards, which invites bugs. The method should carry a name that matches what it returns.

Right now IsAliveCurrentWorker returns false when Module_Main.Tab1_thr exists and IsAlive is true, and true otherwise. So its result means "idle", not "alive". The doc comment admits this. Callers then read oddly. The start path says "if not alive, show '이미 추출 작업이 진행 중입니다'", and SearchStop says "if not alive, abort blinkThread". Both are correct, but both read backwards.

Flipping the return value to fit the current name would touch every caller's condition and risks swapping behaviour. A pure rename is safer. I'll call it IsCurrentWorkerIdle, keep the body exactly as it is, and update the two callers in this file, whose negations now read naturally. I'll also drop the "name reads inverted" sentence from the comment. The method is public, so I still need to search the project, including any XAML or other classes, for other uses of the old name. A test should pin down that the method returns true with no thread or a dead thread, and false with a live one.